The error cross, the error clock and the tap cursor are drawn through the HUD camera, but their prefabs are built by a one-off path. That path only puts a plain sprite on the HUD layer. Every other HUD element goes through the shared UI construction. These three should be built the same way as the rest of the UI, still as pooled sprite prefabs, so they follow the UI setup. The separate HUD-only sprite route should then go away.

Today `HudSprite` calls `Sprite`, which makes a GameObject with a `tk2dSprite`, and then sets its layer to `ArTypes.Layers.HUD`. `MiscPrefabs` wraps it in `Pooled` for `errorCrossPrefab` and `errorClockPrefab`, and the cursor setup does the same for `tapCursorPrefab`. So these objects get the HUD layer and nothing else that the regular UI path applies. I want them built with the existing `Ui(name, null)` helper. I still need to check exactly what `Ui` sets up and what its second argument means when it is null. Since `Ui` probably doesn't attach a `tk2dSprite` itself, I pass `typeof(tk2dSprite)` to `Pooled`. I assume that overload ensures the sprite component, or pools on it, and I need to confirm it behaves that way.

I could keep `HudSprite` and just change its body. But that would keep a second way of making HUD objects beside `Ui`, which is the inconsistency I'm removing. So I delete it. Before that, I have to search the whole project for other callers, because anything still using it will fail to build. `Sprite` itself stays, since the shadow prefab and others still use it.

A test should check three things for each of the three prefabs: it carries a `tk2dSprite`, it ends up on whatever layer `Ui` assigns (which should still be drawn by the HUD camera), and it still comes out of the pool like before.